The hearing applet tests leave several behaviours unchecked. Comments typed on a hearing detail's comment tab are never confirmed to reach the details grid. A log entry edited from the hearing screen is never confirmed to be stored. Nothing checks that a detail saved in its own window survives a later save of the hearing. Navigating backwards among details before moving forward is also untested. Each of these is a place where data can be silently lost or shown wrongly. The suite should catch that.

The detail-editing test opens a detail by zooming on gridHearingDetails, changes ebDescription and saves with btnSaveClose. It then checks the window count, the stored Description and the log applet. It never touches the comment tab, so a comment that fails to reach the grid would go unnoticed. I'll extend that same flow instead of writing a second test. I'll show tbComment, type into hcComments, and after saving assert that row 1, cell 2 of gridHearingDetails reads the comment. That ties comment entry to what the user sees back on the hearing.

The bigger gap is stored state across screens. I want one test that opens CreateHearingApplet for hearing 2 and changes the gdLog row for key 2. It types into HTMLComments1, presses btnSaveLog and then saves the hearing with button1, and checks that PlanHearingLog.Comments holds the text. The same test then goes to the details tab through the existing DetailsTab helper, which probably puts the viewer in front. It saves a detail description in PlanHearingViewerDetailApplet, then edits ebDocketNumber on the hearing and saves with btSave. Both stored values must hold afterwards. The hearing save could plausibly write back an older copy of its details and clobber the one just saved elsewhere. Checking the HearingDetail row and the PlanHearing row in one test pins the case where both saves touch related data. Keeping it together also keeps the order of the saves explicit.

The navigation test zooms on detail 2 and presses btNext, expecting "Traffic review" in ebDetailType. I'll press btPrevious first. From detail 2 that presumably moves back one, and btNext should return to the same expected record. So the assertion stays unchanged while backward and forward movement are both exercised. If btPrevious misbehaves at the start of the list, the expectation will expose it.